Settings imported from StreamingAssets are stored under paths that use the platform's own separator, so on non-Windows hosts a key becomes "Settings/Heroes" and lookups written as "Settings\Heroes" miss. Keys should look the same on every platform, so settings load wherever the game runs.

Right now SettingsImporter builds each entry's key by taking the file's full path without its extension, then cutting off the commonPath prefix. That key goes into ppaths and the file's contents go into ccontents. The comment admits the key uses the platform separator, so it reads "Settings\Heroes" on Windows but "Settings/Heroes" elsewhere. The lookups expect backslashes, probably throughout the game code, so on a Linux or macOS host, such as a headless player or test runner that sets Host.Platform, they find nothing.

I could rewrite every lookup to use Path.Combine or the current separator. That touches many call sites and makes keys depend on the platform. It is simpler to fix the key at the one place it is made, by replacing Path.DirectorySeparatorChar with a backslash. On Windows the separator is already a backslash, so the result is unchanged there. A test should import on a non-Windows host and check that a nested file's key comes out backslash-separated and resolves.